The CAN FD bit rate search hard-codes the arbitration phase limits as literals: 385 for the maximum time quanta and 1024 for the prescaler loop bound. The same 385 also appears in the model defaults. If a hardware limit changes, the literals drift out of sync with the rest of the calculation. The search should take these limits from the same single source the other arbitration limits already use.

Today the search builds a BitrateSeeker for the arbitration phase with 385 passed as the maximum quantum count. It then pairs arbitration and data prescalers with a loop that runs iBRP from 1 up to and including 1024. The models set MaximumQuantumCount and ArbitrationMaximumQuantumCount to the same literal 385. Meanwhile the synchronization jump width already comes from CalculationLimits.ArbitrationPhase.MaximumSynchronizationJumpWidth. So the limits live partly in that class and partly as scattered numbers. Changing one copy would silently leave the others behind.

I will use CalculationLimits.ArbitrationPhase.MaximumTimeQuanta and MaximumPrescaler in the seeker call and the loop bound. I will also use MaximumTimeQuanta in both model constructors, so the defaults and the search agree. I keep the inclusive comparison so the largest prescaler is still tried. I still need to check that MaximumTimeQuanta equals 385 and MaximumPrescaler equals 1024, and that the types work with the uint loop variable and the seeker parameter. Otherwise behaviour changes. I'll also drop the stray double semicolon on the list initialisation. A test should confirm that the found combinations are identical before and after, including cases that use the top prescaler.